Files that use the legacy header no longer import. The reader looks only at the first 10 bytes, so a legacy file's header never matches and the import throws. The fix should accept legacy-header files again and keep current-format files working unchanged.

Right now the importer reads exactly 10 ASCII bytes and compares them against currentHeader ("MagicsV_02") and the legacyHeaders array. The only legacy entry, "MagicsTP 00112233445566778899AABBCCDDEEFF", is much longer than 10 characters, so legacyHeaders.Contains(header) can never be true. Any legacy file therefore falls into the throw, even though the array clearly means to accept it.

I'll keep the 10-byte read. If that prefix is not the current header but the legacy string starts with it (ordinal comparison), I'll read the remaining legacy-length minus 10 bytes and append them before the existing check. Current files never take this branch, and unrelated data still throws as before. If a legacy file has a wrong tail, the full-string Contains check still rejects it. The stream also ends up positioned right after the full legacy header, which the later parsing probably expects, though that needs a look. Tests should cover three cases: a legacy file is accepted, a current file is accepted, and a file whose first 10 bytes match the legacy prefix but whose tail does not is rejected.